In the hunter enemy script, the variable that holds the freshly spawned bullet is named as if it were the prefab asset. Readers can confuse it with the `bullet` prefab field and think the prefab's velocity is being set. Several null checks also use explicit `(bool)` casts that add noise. The code should read clearly, with no change to how it behaves.

Right now the attack coroutine in hunterBehavior spawns a copy of `bullet` at `firePosition` after the 0.5 second wait. It stores the copy in a local called `bulletPrefab` and then sets its rigidbody velocity to plus or minus 40 on x. The name is misleading, because the object is the spawned instance and not the prefab. It sits right next to the real prefab field `bullet`, so someone maintaining this could easily think the asset itself is being modified. I'm renaming it `newBullet`, which makes clear it is the runtime instance without clashing with `bullet`. I prefer that to reusing a plain "bullet" name. The spider and projectile-enemy scripts have the same mislabelled locals, `spitPrefab` and `projPrefab`, so I'm renaming those in the same pass to keep the three consistent.

I'm also dropping the `(bool)` casts on `attackSound`, `target` and `idleSound`. Unity objects convert implicitly to bool and treat destroyed objects as false, so the cast adds nothing and behaviour stays identical. This is purely a readability change and there is nothing new to test. It's enough to check that the scripts still compile and that hunters still fire bullets in the right direction and play their sounds.